Clicking a friend in the friend list shows an avatar info view that does not show their full profile: name, level and greeting. Wanted: it opens the profile popup for that friend and shows their data once loaded. Closing the profile returns the player to the friend list.

Today ApplyAvatarSocialInfo builds or updates a SocialData for the avatar, stores it in DataManager, and stops there. Nothing tells an open profile widget that the data has come in. Once FriendWidget opens "SocialInfo Widget" for a friend, the request for that friend's social info probably resolves after the popup is already up, so the popup would keep showing empty or stale fields. So after caching, I check whether "SocialInfo Widget" is active and, if it is, call FetchData(avatarId) on the MySocialInfoWidget. I could instead make the widget poll or re-read on each open, but pushing from the job that writes the cache is the smallest hook. One thing still needs a look: whether FetchData should ignore an avatarId that differs from the one the widget shows.

That widget also reapplies lastGreeting. It must now do so only for the player's own avatar, or a friend's profile would show my draft greeting. A test should set my name and greeting, reopen my profile, then open a friend from the list and check their name, level and greeting, with no exceptions.